The club top screen (and several other farm and breeding screens) calls the web view through `this.webView`, while the rest of the codebase calls members without the `this.` prefix. The mixed style makes these screens harder to read and produces noisy, inconsistent code in reviews. I want these web view calls written in the project's usual unqualified style. Every button must keep opening exactly the same page: bulletin board, shop, missions, horse analysis, training, enrollment list and event icon, with the same title and the same arguments. Nothing a player sees should change.

In `LayerClubTopJoin`, each button handler plays the OK sound and then calls `this.webView.Launch("sceneWebView", "クラブ", <path>)`. The paths are "club/bbs", "club_shop/index", "club_mission/missionList", "horse_analysis/index", "club_training/index" and "club/enrollList", and the event icon handler passes `this.eventIcon.url`. The bulletin board path is called in two places. One is the branch where `DataManager.Instance.chatOpenFlag` is false. The other is inside a lambda on the chat dock, which destroys the dock object before it launches. The explicit `this.` does nothing for the compiler. It only breaks from the style used elsewhere in the project.

The fix is to drop the qualifier on these `webView` calls. The call targets, arguments and order stay the same. Dropping `this.` is only behavior-neutral if nothing in scope named `webView` shadows the member. That means no local, no parameter, and no variable captured in the dock lambda. I need to check each method before editing. `webView` is probably a member inherited from `LayerClubBase` or set up nearby, so the unqualified name should resolve to the same object. I'm keeping this pass narrow: only the web view calls change, and other `this.` uses such as `this.eventIcon.url` stay as they are for now.

The same cleanup applies elsewhere. `FarmBannerReception` uses `this.webView.Launch`, and `BreedingBroodMare` uses `this.webView.LaunchMiniWebView`. `BreedingBroodMare` also has a `UnityEngine.SceneManagement` import that looks unused. Before removing it I need to confirm nothing there depends on it, especially since the project has its own `SceneManager`. `BornInput` passes named arguments `enableSceneAtPopped:` and `enableSceneAtPushed:` to `disable` and `push`. Switching those to positional `false` keeps the same meaning only if that parameter is in the first and second position respectively. I'll check the signatures to be sure.

There is no new behavior to test. The check is that everything compiles and that each button still opens the same scene with the same title and path. On the club screen, I'd confirm both bulletin board routes work: the one with the chat flag off, and the one through the dock's board button. I'd also confirm the event icon still uses its stored URL.